The code refers to application items through the unclear name TZC, both in local variables and in lambda parameters. That makes the widget lookups hard to read. Usages should name the application item type directly, with behaviour left exactly as it is.

StoreLastSeen takes CJC.KFC.D.AQ.Items, typed as a list of TZC. It picks the first item whose WidgetId matches a fixed key, ignoring case, and that result may be null. It then stores DateTimeOffset.Now under a per-user property named from aeq applied to the chat user id. The type name TZC says nothing about what the object is, even though the same file family already calls static members on ApplicationItem. So I want the list, the lambda parameter and the local to name ApplicationItem.

This is a type rename only. The predicate, the StringComparison.OrdinalIgnoreCase match and the possibly-null entry passed to QQ all stay the same. The matching usages elsewhere need the same swap: the cart-widget lookup, MemberProfileFragment's filters, the PCQ overrides VNC and INC, the IMonitoringService and IItemOpener signatures, and IXQ's property. Where a file's usings don't bring in Pelvedor, I qualify the name with it. No new test is required. Compiling the project proves the types line up, and existing chat last-seen behaviour should stay the same.